On several report pages, a failed query leaves the shared database connection open. If SQL Server rejects the statement, for example because of a bad column, a timeout or a missing object, the error is raised before the page's cleanup code is reached. The connection then stays open. Later calls on the same page object can fail because the connection is already open, and pooled connections can leak under load. A query failure should be handled and cleaned up the same way as a failure while reading rows, on every report page that reads data this way.

Each data-loading helper in this page follows the same pattern. It builds a SqlCommand, either through fn_Comando with the values or directly against G_ConectaBD. It opens G_ConectaBD, calls comando.ExecuteReader(), and only then enters a try block that loops over resultado.Read(), filling ListItems, lbltem.Text or the G_Columnas string. Whatever handling follows the try, which is probably where the connection gets closed, only protects the reading loop. The execute step sits outside it.

That placement is the cause. ExecuteReader is the call most likely to throw, because that is where the server compiles and runs the statement and reports syntax errors, permission problems or timeouts. When it throws, control skips the try entirely. Nothing closes G_ConectaBD, and the next Open() on that field probably throws as well because the connection is not closed. The fix is to move the ExecuteReader call inside the try so that its failure goes through the same path as a failure during Read(). I prefer this over rewriting each method with using blocks or a CommandBehavior.CloseConnection reader. Those would change the structure of sixteen similar methods, and the existing try is already the place the code relies on for cleanup. Moving one line keeps the behaviour for successful runs identical.

Declaring resultado inside the try narrows its scope to that block. I still need to check each method's catch or finally: if any of them refers to resultado, for instance to close it, it will no longer compile. That code would then need the variable declared before the try and initialised to null, with a null check. G_ConectaBD.Open() stays outside the try. That seems acceptable, because if opening fails there is no open connection to clean up. Still, I should confirm that the cleanup code does not assume Open succeeded. The method in this page that builds its SqlCommand directly, without fn_Comando, gets the same treatment.

The same pattern appears in the other quarimex report pages. They use different names, such as dr, myData and MiSqlComm, and some add parameters with AddRange before opening. So the same move belongs in each of those pages as well. Fixing only one page would leave identical leaks elsewhere. I should also search the project for any further ExecuteReader calls placed before their try, in case there are more than the ones I find by name.

A test should force ExecuteReader to fail, for example with an invalid statement or a reference to a nonexistent table. It should then assert that G_ConectaBD ends in the Closed state once the method returns or throws. A second, valid call on the same instance should then open the connection and return rows normally. A matching test with a valid query should confirm the populated lists and G_Columnas values are unchanged.